The range ring's boost listeners on Level are never unsubscribed, so a destroyed ring stays registered on Level's static boost events. It should keep reacting to boosts while disabled, but once it is destroyed it should stop listening entirely.

In OnEnable the controller subscribes HandleBoostStarted and the matching boost-ended handler to Level's static boost events. It unsubscribes first, so repeated enables never double up. On purpose, OnDisable leaves these two alone, so a disabled ring still resizes when a boost starts or ends. Nothing removes them later, though. A destroyed ring stays in the static invocation lists, and a boost then calls into a dead object, which probably also keeps it from being collected.

I keep the disabled-time behaviour and add an OnDestroy that removes both handlers. Moving the removal into OnDisable would be simpler but would break that intent. I also reword the comment in OnEnable so it no longer says the handlers are never removed. The test should enable and then disable the ring, check that exactly two of the boost listeners target it, destroy it, and check that none remain.